Hatching a region whose boundary includes an elliptical arc that runs through the zero angle, for example a half circle from 270° to 90°, can come out on the wrong side. If the arc is read as its complement, the fill lands in the left half instead of the right. There is no check for this case today. I want a regression check that such a hatch stays entirely on the arc's own side, so this wrap-around case cannot break unnoticed.

The writers pass a hatch boundary to the native engine through LORDERIAHatchExUtil. Each element goes in with AddLORDERIAElement, patterns go in with AddHatchPattern, and DoHatch returns a pointer to a flat int array. I read that array as triples: a record type (40 for move, 41 for draw) followed by x and y offsets in thousandths from the last point. An arc with StartParam greater than EndParam, 1.5π to 0.5π, wraps through zero. That is the case most likely to be mishandled, because a naive start-to-end sweep would trace the left half of the circle instead. I build the simplest such region: the right half of a radius-2 circle, using ratio 1 and a major point at (2,0), closed by the vertical diameter from (0,2) to (0,-2). I hatch it with lines spaced 0.5 apart.

For the test, I copy the records out with Marshal.Copy, free them with DeleteHatchData, and call ClearAll so the shared state does not leak into other tests. Then I sum the x offsets across every record and require the running x to stay within 0 to 2000. The bounds are inclusive because points on the diameter itself are legitimate. Tracking x alone is enough to tell the two halves apart. I also assert that the records are not empty, so a hatch that produces nothing cannot pass trivially. The loop steps by three and stops before any incomplete trailing triple.